The payment voucher form (code "PC") opens but does nothing. It loads no number, has no editable lines, and none of its buttons work. Users need to do four things with it. They need to enter a new payment with several lines, each debiting an account and partner against one chosen cash or bank account. They need to save it with the same checks the other vouchers apply. They need to page through saved payments by month and user. They need a warning before closing with unsaved edits. Until then, cash payments cannot be recorded from this screen.

Right now the class holds only its field declarations: the connection, the document code and number, the credit account, the adapter and the table. No load, save, browse or close logic uses them, so the form is an empty shell. What I'm filling in is behaviour, not a fix to existing logic.

On load I open the form's own connection and set the code to "PC". I fill the credit-account lookup and default the month to the working date's month. The user combo gets everyone who has made PC vouchers, plus the current user, who is also the default selection. I then show the next free number. Loading a number fills a table from Ct filtered by code and number, ordered by Id. I clear ReadOnly and set AllowDBNull on its columns so new lines can be typed freely. I take the credit account from the first line if there is one and hide Id and tk_co in the grid. The added, modified and deleted counters come from RowState and refresh on RowChanged and RowDeleted. Before rebinding, I reset the focused row to 0, because Mono's grid fails to keep a position past the end of a shorter list.

For saving I could push changes back through the SqlDataAdapter, but it has no update commands, and the credit account and kieu_ct must be stamped on every line anyway. Instead I hand the non-deleted lines to VcSave as dictionaries. That helper probably rewrites the whole voucher under its number, the same way the other voucher forms save, though I still need to check how it treats lines that were deleted. Validation goes first. VcRefused handles a missing credit account, no lines, or any line without a date or with an amount not above 0. Then VcLinesRefused runs once per distinct line date, over every debit account plus the credit account, which should cover unknown accounts, locked months and closed books. After saving I reload the same number so the counters go back to zero.

The edge cases are mostly about keyboard handling and navigation. Insert adds a line copying the previous non-deleted line's date and description, or the working date and no description when there is none, and moves focus to it. Delete removes the focused row only when the grid is not editing a cell, so pressing Delete inside a cell still clears text. Next lists distinct numbers for the chosen month and user; the "all" checkboxes bypass each filter. It picks the first number that compares ordinally greater than the current one and wraps to the first when there is none. If the list is empty it says so instead of failing. The month comes from Val of the combo text. Closing with pending changes asks for confirmation. The connection is disposed only when the close is not cancelled.

None of these handlers carry Handles clauses, so the wiring of Load, FormClosing, the button clicks, the grid's KeyDown and the Enter-to-tab handlers probably has to happen in the designer code. I need to check that, and confirm that AccQuery, AccFill, AccValue, AccEnterTab, VcNextNumber and the Vc helpers exist with the signatures I'm assuming.

A test should pin down the following. Each refusal message blocks the save. A voucher with lines on two dates is checked per date. Deleted rows are neither saved nor counted as lines. Next wraps from the last number to the first and respects the month and user filters. Inserting copies the previous line's date and description. Closing with unsaved rows prompts, and cancelling keeps the connection open.